The tutorial window no longer builds against the reworked tutorial types. The height-fitting helper, the flight-trick and dog-mood enums, and the step record have changed shape. The tour's behaviour should stay as it is: fitted height, alternating tricks on long flights, and mood fallback.

Today TutorialWindow passes the two celebration texts to TutorialScene.FitHeight as separate trailing arguments. The long-flight code alternates between FlightTrick.Roll and FlightTrick.Flip. The dog's mood falls back to automatic choice when a step's Mood equals DogMood.Default. The shared types have been reshaped, so these references break. FitHeight now takes its extra elements as one collection, so I pass CelebrationDock and CelebrationStartup as a collection expression. The second trick is now Salto, and the "no explicit mood" marker is now Auto. I keep each rename one-to-one so the roll/flip alternation, the added 0.2 seconds, and the wave on the first step behave exactly as before.

In the step definitions, TutorialStep's named arguments now use the record's property names. The named argument onShown becomes Shown. fullWindow becomes Steam, a name whose meaning is unclear, so that call site needs a look. A FrameworkElement? cast on the NewClientButton lookup helps the ?? fallback type-check. A test should pin down that long flights alternate between the two tricks, that Auto steps still get the computed mood, and that the fitted height still accounts for both celebration texts.